When a custom component set is edited and saved, for example when a component's critical temperature is changed, the user mixture keeps pointing at the old component objects, even though the selection and saved mixtures are updated. The feed sent to the calculation then carries stale properties, or no longer lines up with the set. The edited component should replace the old one in the user mixture, keeping its alias, amount and solid flag. A component removed from the set should drop out of the mixture.

Today Apply swaps the rebuilt components into calculator.SelectedComponents, refreshes the available components, and then rewrites the saved mixture files in the custom fluids directory. calculator.UserMixture is never touched. Its MixtureComponent items still hold references to the components from before the rebuild. Refreshing the mixture from the selection probably keeps existing items that still match, so the old Tc would go out to the DLL even after the selection itself is correct. I also can't simply rebuild the mixture from the new selection. That would reset the weights the user entered, and the aliases and CanFormSolid flags with them.

So I walk the mixture's items backwards, so that RemoveAt stays valid, and look each FluidComponent up in oldToNewComponent. Items not in the map are left alone. Items that map to null are removed. The rest get a new MixtureComponent with the new component, the old weight, the old solid flag and the old alias, with Owner set to the mixture. After that I clear FeedLoaded so the feed is pushed again, and call CompleteAdding. The test should edit Tc from 700 to 710 and confirm that the mixture then holds the edited instance with weight still 1. It should also confirm that TrySetDllUserFeed succeeds and the DLL reports 710.